RangeCOM exposes its public surface (Sort, Filter, MatchValue, GetName, FindCells, Cast, Dispose, ClearContents, PickRange and others) only as ordinary class members, with no formal interface behind them. COM clients and other callers need a stable, declared contract they can bind to instead of depending on the class's auto-generated shape. Every existing public method should be reachable through that interface, with signatures, optional defaults and behaviour exactly as they are today.

RangeCOM is a partial class spread over several files. Its public methods, including Sort, Filter, MatchValue, GetName, FindCells, FindCell, Cast, Dispose, GetActiveCell, ClearContents, Clear, Delete, Merge, UnMerge, Copy, PasteSpecial, GetColumns and PickRange, are plain members today. Without an interface, a COM consumer can only rely on whatever class interface gets generated, and that can shift whenever members are added or reordered. I want an IRangeCOM contract that the class implements. In VB.NET an Implements on the class is not enough: each member has to name the interface member it fulfils. So every partial file needs its methods tagged, not just this one. The class declaration also still needs its own Implements IRangeCOM, and I need to confirm where that goes.

VB matches interface members strictly. Parameter types, ByVal/ByRef, Optional status and default values such as order1 = 1, header = 2, shift = -4162 and paste = -4104 must be identical in IRangeCOM, or the build fails. Fluent methods return the concrete RangeCOM, so the interface has to declare that return type too. Dispose is named IRangeCOM.Dispose, and I should check it doesn't collide with an IDisposable implementation. The method bodies stay untouched, so behaviour is unchanged. A test should cast an instance to IRangeCOM and call several members, for example Sort with defaults, GetName, FindCells and Cast, and check that the results match calling them directly on the class.